UPS Ship model objects that Equals treats as equal can still return different hash codes. The cause is that their list properties, such as ReferenceNumber, are hashed by list identity rather than by contents. This breaks use of these objects as dictionary or set keys. Hashing should agree with Equals.

Right now GetHashCode folds in ReferenceNumber by calling the list's own GetHashCode. That depends on the list object, not on its items. The comment above it even says so. The item comparison in Equals, though, looks at contents. So two instances with separately built but identical reference lists probably compare equal and still hash differently, which violates the GetHashCode contract. The same pattern appears in sibling models: PackageResults and ControlLogReceipt in one, and Instruction in another. All of them need the same treatment, and their comments need updating too.

I'll walk each list and mix every item's hash into the running value with the same multiply-by-59 step, in list order, so the hash matches an ordered SequenceEqual. A null item contributes 0, and a null list is skipped as before. An empty list then leaves the hash unchanged, which is fine because it stays consistent. A test should build two equal objects with distinct but equal lists, check that their hashes match, and check that reordering the items changes the result of Equals.